Several methods in the synchronization client store a computed value in a local variable only to return it on the next line. This happens with the deserialized HTTP response string and with the results of the synchronize and get-commands RabbitMQ requests. The same pattern appears in the upload services and the Hibernate data layer. The extra locals add noise and trip code-style analyzers. These methods should return their values directly, and every caller must see exactly the same results and exceptions as today.

In the HTTP path, the code reads the body with ReadAsStringAsync and calls EnsureSuccessStatusCode. It then deserializes the body with FromJson<string> into responseModel, and its only use is the return on the next line. The two RabbitMQ methods work the same way. Each checks for a null request and throws ArgumentNullException. Each then calls RequestCommandAndReceiveResult with the request types, TTL, durability flag and ResponseQueueArgs, assigns the outcome to result and returns it. None of these locals is read, logged or changed between assignment and return, so each exists only to hold a value.

I plan to return each expression directly. Nothing else in these methods changes. The comment saying the body is read before the status check stays true, because the read still happens before EnsureSuccessStatusCode. The null guards stay in front of the returns. The catch for TimeoutException still surrounds the deserialization, so any exception escapes along the same path as before. I am not touching anything else in the class. Any wider refactoring, such as pulling out the shared RabbitMQ call, is a separate concern, and keeping this change purely mechanical keeps review easy.

I am making the same cleanup in the log and database upload services and in the Hibernate query and property-path helpers, so the pattern goes away consistently. Existing tests should keep passing without edits. The useful checks are these: a null request still throws ArgumentNullException, a non-success HTTP status still throws, and a successful response still returns the deserialized string unchanged.